The part of the admin model preparation that fills in the captcha flag and the dropdown options (widget themes, email accounts, customer roles, stores, categories and manufacturers) should be set one indentation level deeper, so it reads as a single group apart from the locale setup before it and the final return. This is layout only. The prepared model must stay exactly the same: the same options, the same selected email account, and the same category and manufacturer counts. Nothing should change for admins using the configuration page.

The method ends by preparing localized models inside a block that closes just before `model.EnabledCaptcha = _captchaSettings.Enabled;`. From there to `return model;` the code sits at method-body level. It sets the captcha flag and adds one `SelectListItem` per theme from `GetWidgetThemes()`. It adds one item per email account, marking as selected the one whose Id equals `model.EmailAccountId`. It calls the ACL and store-mapping factories with `requestType` and `excludeProperties`, then fills categories using formatted breadcrumbs and manufacturers using their names, and records the count of each.

The aim is purely visual. I want this population work to read as one indented unit. I shift every statement and nested brace in that stretch right by one level. The text of each statement stays as it is, down to the double space in `await  _manufacturerService`. I add no braces, so control flow cannot change. The C# compiler ignores leading whitespace, and every statement still runs in the same order.

One thing I have to be honest about is that no brace opens before the shifted block. The closing brace above it and `return model;` below it both stay at method level. As a result, the deeper indentation does not match any enclosing scope. That is a style choice, and a reader or a formatter could take it as a missing block. I could wrap the stretch in a real block or a condition, but that would be a behaviour decision and is not what I am asked for. I could also pull the block out into a helper method, but that is a larger refactor than this layout change needs. I keep it to whitespace and leave the structure alone. An editor auto-format or an analyzer rule may later pull this section back to method level, and that still needs a look.

There are no real edge cases, because behaviour is untouched. The async calls keep the same order. `GetAllCategoriesAsync(showHidden: true)` is still called once, and its result is still reused for both the count and the breadcrumb formatting. The manufacturer count still comes from the same list it iterates. Nothing else in the project needs to change alongside this.

For verification, I rely on any existing tests of this factory rather than new ones. A test worth having would prepare the model with a known set of themes, email accounts, categories and manufacturers. It should assert the option lists, the selected email account, `NumberOfAvailableCategories`, `NumberOfAvailableManufacturers` and `EnabledCaptcha`. Those values must come out identical before and after the reformat. Checking that the build produces no new warnings is the other practical check.